GlobalVariable no longer compiles. The Prime31 and DOTween plugins are being taken out of the project, and the planet progress enum has been reworked. Mission selection for a planet at its starting progress level must still follow the fixed map order.

GlobalVariable still has using directives for Prime31 and DG.Tweening. Once those plugins are gone, the file cannot build, and as far as I can tell nothing in it needs either namespace. The map-selection branch also compares psm.currentProgressLevel against PSectorStateMachine.PlanetProgressLevel.NotProbed. Progress now lives in PSectorStateMachine.ProgressLevel, whose tiers are named Bronze and Gold (ProgressRewardPopup is moving from Level_3 to Gold). I'll drop the two usings and compare against ProgressLevel.Bronze, which is probably the starting tier and so the counterpart of "not probed". The existing comment about fixed versus random map order then still holds.

The other choice would be to keep an alias for the old enum. I won't, because every caller is being moved to the single enum anyway. What still needs checking is that Bronze really is the lowest value, and that saved progress stored as integers still maps onto the right tiers. A test should pin two cases. A Bronze planet with an empty currentActiveMission takes the next map in the fixed order. Any higher tier gets a random map unless one is already saved.